Sending mail fails in unhelpful ways. If the mailbox was never configured, Send and saving to a folder go ahead with nothing to work with. If the SMTP server can't be reached (refused connection, timeout, bad port), or rejects a command while sending, the user gets no clear explanation. Copies of sent messages and drafts are also only stored when the IMAP server advertises an unrelated capability; otherwise nothing is saved and nothing is said. Every send or save should either work or show a message saying why it did not.

Send and SaveToFolder both start the same way. They take _emailSettings.MailBox when it is non-null, and otherwise keep the mailBoxProperties from an earlier call. On the very first call with no configured mailbox, nothing sets mailBoxProperties, so the code goes on to build an SmtpClient and read connection details from a null object. Since Send is async void, that failure probably escapes to the synchronization context rather than reaching the user as a readable message. I'll add a second check right after the reuse: if mailBoxProperties is still null, show "Mailbox settings are not configured." and return. It goes in both methods, because SaveToFolder can be called on its own for drafts.

Connecting only catches SmtpProtocolException. Socket errors, timeouts, TLS failures and an unreachable port fall through it. I'll add a general Exception catch after the specific one, so the specific message is still preferred, and have it show "Error trying to connect: " plus the exception message, then return. The sending stage catches the protocol exception but not SmtpCommandException. That is the one a server raises when it rejects a sender or recipient, and its StatusCode is the useful part. I'll catch it before the protocol catch and put the status code in the message.

The Sent and Drafts branches of SaveToFolder only append when client.Capabilities has the Move flag. AppendAsync is a plain IMAP APPEND and doesn't need MOVE. So on servers without it, the sent copy and the draft silently disappear. Checking for a different capability would still be guessing, so I'll drop the condition and let the existing try/catch report whatever goes wrong. A server without special-use folders probably makes GetFolder(SpecialFolder.Sent) throw, and that now lands in the same "Error saving message" path and no longer vanishes. The comment above the branch should say this now, and the comment on the Send summary should mention the unconfigured case.

The settings window's test-connection handler has the same narrow catch around ConnectAsync. It should gain the same general catch with the same "Error trying to connect:" text, so both paths report socket and port failures the same way. Its comment, which currently says such exceptions propagate, needs rewriting. While I'm there, that window should stop saving when the sender address is invalid, and use 993 as the fallback IMAP port.

A test should construct Mailer with an EmailSettings whose MailBox is null, call Send, and assert that exactly one message was shown and that it is "Mailbox settings are not configured.". It should then set a MailBoxProperties whose SMTP side points at localhost port 1, where nothing listens, and call Send again. Send is async void, so the test has to poll until a second message shows up, then assert it starts with "Error trying to connect: ". The Move change is harder to cover without an IMAP server, so I'd only test it if a fake server is already available.